In LightController, the two helpers that compute light intensity from the current angle are named currentAngle01 and currentAngle02. The names look like variables and hide what each one does. Give them names that describe the intensity curve each computes, so readers can follow the logic without digging into the bodies.

The update logic splits the angle range at its midpoint, (endValue - startValue) / 2 + startValue. Below that point it calls currentAngle01, and at or above it it calls currentAngle02. The comment says angles 30 and 70 both give 0.3 when the range is 0 to 100. So the first helper is the rising half of a symmetric curve: it returns 0 before sValue. The second is the falling half: it returns 0 past eValue. Neither name says this, and both read like values, not methods. Calling them RisingIntensity and FallingIntensity describes the shape. PascalCase also fits C# method naming.

This is only a rename. The signatures, bodies, the midpoint test and the isLight branch stay the same, so behaviour must not change. I only need to update the two call sites. Both helpers are private by default, so other files probably do not reference them, though a quick search is cheap. A test could confirm that angles 30 and 70 with 0 and 100 still both give 0.3.